Visualizing a pie chart fails when the data has more slices than the fixed colour palette has entries. Instead, the colours should start again from the beginning. Separately, a scatter-type chart with no label column chosen should still render, with empty tags rather than failing.

When building the pie chart script, the loop runs once per entry in labels and reads colors[i] directly. The palette is a fixed array, so once labels.Count exceeds colors.Length the index runs past the end and visualization throws. Indexing with i modulo colors.Length makes the palette wrap, so slice eight reuses the first colour. That is better than trimming the data or inventing extra colours. A test with eight years should pin down the exact barColors string: the seven palette colours, then "#FF0000" again.

In the point-building loop, entradas[labelNumber] is read even when labelNumber is -1, which probably means no label column was selected. That would throw. Using an empty string as the tag in that case keeps the x and y values usable. I should check whether anything downstream treats an empty tag specially. A test with no label selected would be worth adding.